The base class for form elements (buttons of a list) is a concrete class that carries its own scene, its own highlight flag and default show, hide and highlight behaviour. Not every element works that way, and a bare base element can be created that does nothing useful. The base should only state what every form element must do, leaving each element to provide the behaviour.

Today GameFormComponent holds a public _componentScene, a public Hilighted flag and a protected _attachedScene. LoadContent stores the form's scene, show attaches _componentScene to it, hide detaches it, and Hilight and Unhilight only flip the flag. That is a half-implementation. The flag draws nothing lit by itself. A subclass that overrides LoadContent without calling base leaves _attachedScene null, so the inherited show or hide fails. Other code can also reach into the public scene field. I could keep the virtual defaults and narrow the fields, but those defaults would still hide a forgotten override. Making the class abstract, with all five members abstract, lets the compiler ensure that every element implements them itself. The unused Microsoft.Xna.Framework import goes too.

Every subclass now has to own its scene and attached-scene reference and override all five methods. Any use of Hilighted or _componentScene from outside, and any direct construction of GameFormComponent, needs a look. At the same time TextSprite loses ColorList and per-character run colouring and draws the whole text in SpriteColor, so callers that fill ColorList need checking as well. Tests should confirm that show puts an element's scene on the form's scene, hide takes it away, and Hilight and Unhilight change how the element is drawn.